In the purchase view's OnLoaded, the close button's GameObject is stored in a local named `item`. The name says nothing about what the object is, which makes the close-button wiring harder to read next to other buttons and list items. Rename the local so its purpose is clear from the name alone. Behaviour must stay exactly the same.

Right now OnLoaded fetches the child "BtnClose", takes its gameObject and keeps it in a local called `item`. That local is then used to add the ButtonObject component, and it is passed to UIEventSystem.Get four times to register the PointerDown, PointerExit, PointerUp and PointerClick listeners. A generic name like `item` reads as if it were a list entry, and that is misleading in a method that may set up other buttons too. Naming it `btnClose` matches the child name and the existing `btnCloseScript` variable, so the block describes itself.

This is a pure rename inside one method. Every reference has to change together: the AddComponent call and all four UIEventSystem.Get calls. If one is missed, that line will not compile, so a miss cannot slip through silently. I'll keep the listener bodies untouched: the sound on press, ZoomIn and ZoomOut, and the OCPurchaseView(false, false) call on click. I'll also keep the InitParams values. I'll check that no other local called `btnClose` exists later in OnLoaded, because that would clash. No test needs to change. A quick manual check that the close button still zooms, plays its sound and closes the view is enough.